SIDs above 32767 crash the rules layer. Reading a keyword's SID, linking a purpose to an ObjectCube, and several other SID lookups throw overflow errors once the tables grow past the short range. Records with large SIDs must keep working everywhere.

In this file, the code that reads the first row's SID parses `ob[0]["SID"]` with Convert.ToInt16. The call to `ir.ikConnectCreate` parses `perposesortSID` the same way. Any SID above 32767 throws an OverflowException, even though the result is stored in an int. The comments beside these calls already admit the limit. The problem is simply the choice of parse width. Convert.ToInt32 fixes it without any change to the surrounding int variables or to the method signatures. Something like int.TryParse would also change how non-numeric input behaves. I keep that throwing behaviour and update the comment to say only the non-numeric case throws.

The same Int16 pattern is probably elsewhere too. I need to check each such place: the goal-attribute lookups on keywordstable, the milestone clear, the custom-list check, the task complete and reopen handler, and the MAXSID helper. All of them need the same widening, or a large SID will still fail later in the flow. A test should set a row's SID to 40000 and assert that MAXSID returns it. It should then reject the change so the other assertions stay unaffected.